The plugins refer to the same industry type and database operations under different member names, and this file still uses Chinese enum member names. Everything should use one consistent set of English names, so the plugins compile against a single enum definition and readers are not confused.

This file uses two enum members with Chinese names. It saves the whole LocationConfigs list through DatabaseOperationEnum.系统配置_保存本地配置文件. It also skips the billListMealCardNumber column unless IndustryType equals IndustryTypeEnum.餐饮. Other plugins name the same concept Restaurant, Food or Kitchen, and they call the database operations by assorted names. I am settling on IndustryTypeEnum.Catering for the catering industry and InsertLocationConfigList for saving the location config list. The enum definitions probably change along with this, so every reference has to move at the same time or the build breaks.

This is only a rename. The call still passes the whole list and still treats a false result as a failure. The meal card filter keeps the same condition: the column is listed only for catering. I am not keeping the old names as aliases, because that would preserve the inconsistency. A test should check that a catering POS still gets the meal card column, that other industry types skip it, and that saving the configs still hits the same backend operation.